Mouse look turns the camera on any mouse movement, even when the look component says a held mouse button is required. Looking should only respond while the left button is down, and the console-driven "mouse" command should still turn the camera.

Today the console loop's "mouse" command only writes the "Mouse X" and "Mouse Y" axes. The look component reads those axes whenever there is no touch, and it ignores its MouseDownRequired setting. I am making the look code read the axes only when MouseDownRequired is false or Input.GetMouseButton(0) is true. Once that gate exists, a scripted "mouse" line would stop moving the camera whenever the setting is on. That would quietly break every script that uses the command.

I could add a separate console command to press the button. But a "mouse" line in these scripts really means dragging to look. So I will have the command also add button 0 to Input.buttons, and existing scripts keep working unchanged. I still need to check how Input.buttons behaves: what happens when the same button is added twice, and whether it is ever cleared between frames. The "touch" path bypasses the gate and stays as it is. The tests should pin down two things: with the axes set but no button held, the rotation does not change, and once button 0 is added, the same axes turn the camera. The clamping test also needs the button pressed so it still exercises the limits.